The method in ShipStats that powers up the next switched-off module uses names that hide what it does: highester, highestest, up1 and highester1. They read as "highest" when the logic picks the lowest PriorityOrder, which misleads anyone tuning module priority or energy behaviour. Please rename these locals so the selection and the energy check read clearly. Behaviour must stay exactly the same: the same module is chosen and powers up under the same conditions.

Right now the method loops over Modules. For each slot whose first child is tagged "Module", it reads that child's ModuleBase. It tracks the off module with the smallest PriorityOrder below 1000. If one is found, it takes the magnitude of its EnergyPerInterval and sends "PowerUp" when that is at most CurrentEnergy. The logic is sound, but the names say "highest" while the comparison is priority < threshold, so the code contradicts its own comment. I'll rename them lowestPriority, chosen, priority and energyCost, and touch nothing else. The same kind of cleanup of unclear locals is happening in other ShipStats parts (moduleCount, energyUse, entry), so this keeps the class consistent.

I'm deliberately not restructuring anything. I'm leaving the repeated GetComponent("ModuleBase") lookups and the redundant second null check on chosen alone. The edge cases keep their exact semantics. A strict less-than means the first slot found wins a tie. Any priority of 1000 or more is never chosen. A zero-cost module powers up whenever CurrentEnergy is non-negative. Since this is a pure rename, existing tests should pass unchanged. A useful test would pin down which module gets PowerUp when priorities tie or sit at 1000, and when energy exactly equals the cost.